When the curtain drops on Pickman's final painting, the animation-finished notification fires more often than it should. Calling Stop on an Article or Character raises OnAnimationFinished (and OnTalkFinished) even when nothing was in progress. Each real animation should report finishing exactly once, so that listeners waiting on it behave correctly.

StopAnimating in both Article and Character calls OnAnimationFinished whenever a subscriber exists. It never checks whether an animation is actually running. StopTalking does the same with OnTalkFinished. Stop runs all of these, so a stray or repeated Stop reports a finish that never happened. That can double-count when the coroutine's own completion path probably stops it as well. The fix is to use the coroutine handle as the "in progress" flag. I will fire the event only when waitForAnimationHandler or waitForTalkHandler is non-null, and null the handle after StopCoroutine so a second stop does nothing. In Character.Stop I will also call StopMoving only while moving, to match that.

The test subscribes to OnAnimationFinished on the Curtain and on Thurber. It then plays clicking the Curtain and the FinalPainting, and asserts exactly two finishes: the curtain's fall and Thurber's shock, each counted once. The existing subtitle and sound ordering stays asserted as before.